The pipe client truncates long replies. A method reply bigger than one 20000-byte read is handed back as soon as the first read completes, so the caller gets a cut-off message that won't split into whole messages. The client also misbehaves when the pipe is swapped out underneath it. Two threads calling start at the same moment can both set it up. A read that fails because a restart replaced the pipe throws an exception the handlers don't catch. We want replies of any length to arrive intact, and start and restart races to be handled without crashing or doing the work twice.

Today ReplyReadCallback calls methodPipe.EndRead under methodLock. After that, outside the try, it takes whatever one read produced: it sets replyData to pipeState.Buffer and replyLength to bytesCount, then signals replyResetEvent. PipeState.Buffer is a fixed 20000-byte array, so any reply longer than that gets cut. The fix is to keep reading until Messages.SplitMessages can find at least one whole message in the bytes so far. I do the accumulation inside the lock, adding to replyLength rather than assigning it. When the split finds nothing, I grow the buffer with Array.Resize to replyLength plus 20000 and call BeginRead again at offset replyLength with this same callback, then return without signalling, so the waiter sleeps until the full message is in. A zero-byte read still means the server closed the pipe. That case skips accumulation and signals right away.

The other route would be a blocking loop inside the callback. Chaining BeginRead fits the async style this callback already uses. It also keeps the EndRead/BeginRead pair under methodLock, as the server keeps its own new read loop for long requests under a methodLock of its own. One thing needs a look: replyLength now accumulates, so whoever sends the request has to reset it before each call, or replies would pile up.

For the restart races, Start takes sendLock but a second caller that was waiting on it would still build the pipes again. A check of Started right after taking the lock returns early in that case. If a restart replaces a pipe while a read is pending, EndRead can throw ArgumentException, presumably because the IAsyncResult belongs to the old pipe. So both the event and reply read handlers should also catch ArgumentException, logging in the event loop and signalling the waiter in the reply path. Tests should send a reply well past 20000 bytes and check it arrives whole. They should also call start from two threads at once and check that a restart during a pending read doesn't crash the client.